Many UI tests repeat the same opening steps: they accept the terms by hand in the store, start the app, wait, and then log in by tapping through the same flow. Fixtures should start a test from the login screen or already logged in. That way a change to the opening steps is made in one spot, and tests stay short.

In this test each run builds a new AppSession and sets "AccettazioneTermini_08" to true for "allusers". It then calls Start() and issues "wait 500" before it reaches the SPID button. The same preamble appears in the onboarding helper AtHome, the history-manager test and the guardian test. Those last two also repeat the whole credentials login. The test helpers also contain copies of a Printed function that captures console output. I'm moving all of this into AppSession. AtLogin() returns a started session on the login screen with terms accepted. LoggedIn(cf, password) goes through the credentials login. Printed becomes an instance method.

This SPID test logs in via "Entra con SPID" and not through credentials, so it can only use AtLogin() and then runs its own SPID steps. LoggedIn doesn't fit here. AtLogin must keep the "wait 500" so the timing stays the same. The assertions on "Certificato Vaccinale" stay as they are. They show that the new fixture leaves the session in the same state as before.